The ComponentVersion constructor that parses firmware version strings is hard to read. The split result has a single-letter name, and there is a stray semicolon after the Major parse block. Tidy it so the parsing reads clearly, keeping behaviour exactly as it is today.

Right now the constructor splits firmwareVersion on '.' and '-' into an array called s. It tries to parse s[0] into Major and s[1] into Minor, falling back to 0 when a parse fails. It parses s[2] into Patch only when there are at least three parts. The name s says nothing, and the empty statement after the Major block looks like a typo. I'm renaming the array to parts, updating the comment that mentions s[1], and dropping that semicolon. This matches similar renames elsewhere, such as firstRun to readLength and x to fieldBytes.

Behaviour must not change. A string with fewer than two parts still throws on parts[1]. The fixed 1 January 1970 date array stays as it is. Any later uses of s further down the constructor also need renaming, so I still need to check for them. Tests should pin down "2.3.1", a two-part string, a non-numeric part giving 0, and the single-part throw.